The first value of a mouse move or scroll currently cannot be trusted to have exactly one effect. Tests work around this by sending a throwaway mouse delta before the real one. A single delta or a single scroll notch should act exactly once, so tests can send the real input directly and check exact results.

Right now `LookAt` in `InventoryTestBase` sends a mouse delta of 0.001 before the computed yaw/up delta. Its doc comment explains why: the first value of a move fires both started and performed. The camera test in `CoreJobsTests` primes the same way with a delta of (1, 0). The input handling is probably being changed elsewhere so that the first value is counted once. If so, the priming values are dead weight. They also hide whether the real first value lands correctly, so I remove both and drop the sentence from the comment.

The scroll test in `CoreRulesTests` is where this gets pinned down. It currently only asserts that the crouch layer weight goes down after one notch up. I tighten it to expect exactly `crouched - 0.1f` to 3 decimals, which would catch a first notch that counts twice. `LookAt` still zeroes the delta and waits a frame. I still need to check that its yaw and pitch land on target without the priming value.